The data-access classes are full of casts that convert values to the type they already have: the service schedule's aggregate clause getter, and the key-parameter lookups in the insert commands. They make the code noisier and suggest a conversion is needed when none is. The casts should go, with behaviour left exactly as it is.

In the service schedule class, the aggregate clause property returns `_aggregateClause as _SERVICESCHEDULE.AggregateClause`. The field is probably already declared as that type, so the `as` does nothing; I need to confirm that before dropping it, because otherwise the change would not compile. The insert command looks up the SERVICESCHEDULEID parameter by name and casts the result to FbParameter. The command is probably an FbCommand, whose Parameters collection already returns an FbParameter from its string indexer, so this cast is also redundant. The lookup still uses the name that CreateParameters gave the key parameter, and the parameter is still made two-way so the generated key is written back into the row.

The same pattern appears in the part, contact and vendor part classes. In vendor part there is also `return cmd as IDbCommand`, which is an ordinary implicit conversion. I am removing the casts rather than rewriting them as `as` with a null check, because a null check would add a branch that the current code never needed. The build is the main check that the types are right. Beyond that, the existing insert tests should still show that the key returned by each insert procedure ends up in the in-memory row.